The shared query helpers in the phone interface data layer have meaningless names like InstanceHolder0247, SentinelHolder39 and SingletonHolder0332, so readers can't tell what a call does. Give them names that describe their role, with no change in behaviour.

Right now the sale-bill dispatch query formats its SQL text with InstanceHolder0247.Format. It builds its parameter set with SingletonHolder0332.Create and runs the command through SentinelHolder39.Query, which returns a data table. Other methods in this namespace use the same holders, along with SingletonHolder80 for single-argument format and combine calls. None of these names says what the helper does, so every call site has to be looked up before it can be reviewed. I'm renaming them by role: ObjectTextFormatter, DataTableQueryRunner, SaleBillDispatchParameters and SingleArgFormatter.

This is a pure rename. A wrapper or alias would keep the vague names alive. Argument order, the timeout reset to null, the CommandType constants, and the StringResources and IntConstants lookups all stay the same. Every caller has to move with the rename, including code that reaches the helpers through the Holders prefix. I still need to check the files I haven't opened for leftover references. The compiler will flag any I miss. Existing query tests should pass unchanged, and a test that sends the same inputs through the renamed helpers and gets the same result would confirm nothing else moved.